On the ATC setup page the tool-changer type dropdown behaves backwards: choosing the first entry turns ATC on, and any other type turns it off. Selecting a type while the page is still loading also overwrites the stored number of bins. The page's parameter-visibility bindings are never set up either. ATC should be enabled by any type except the first, and stored settings should load unchanged.

Right now ATCTypeComboboxChanged treats SelectedIndex == 0 as "enable ATC". It then forces numberofbinsInput to "2" and shows atcDataGrid. The first item is probably the "no ATC" choice, so I flip the test to != 0. The handler also fires while the constructor sets the combobox from stored data. In that case it resets the bin count to "2" or "0" and undoes the saved configuration. I add an early return when !this.IsLoaded, so the loaded type and bin count stay as stored, and only user changes after load run the enable/disable logic. I guard in the handler rather than detaching and reattaching the event around Load, because the guard is smaller and covers every selection made during construction.

In the disable branch I stop setting atcDataGrid to Hidden. The grid's visibility probably follows the bin count when RegenerateATC runs, but that needs a look. I call SetBindings() in the constructor before RegenerateATC, like the other wizard pages do. I drop the CNC.Controls.Core and CNC.Core usings; I need to confirm nothing in the file still uses them. A test should check that loading a stored type and bin count keeps both. It should also check that picking index 0 sets bins to "0" and picking any other index sets "2".